The serial connection code leaks resources and fails poorly when the port goes away. The PnP device query never releases its WMI searcher or result collection. When a connection ends with an exception, the startup timer that resends the name query keeps running. When the user presses Send and the module is unplugged or the port is closed, the write throws an unhandled exception instead of recovering. Sending should fail gracefully and return the UI to the disconnected state. Resources from the device query and startup polling should be released once they are no longer needed.

Right now the port-listing method builds a ManagementObjectSearcher over every Win32_PnPEntity and calls Get(). It copies the ManagementObjects into a list and returns an array. Neither the searcher nor the ManagementObjectCollection from Get() is ever disposed. Both hold COM resources, and this enumeration probably runs each time the port list is refreshed, so the leak grows. I want both wrapped in using blocks. The return of the array stays inside those blocks, so everything is released on every path, including when the existing catch returns an empty array.

The ManagementObjects in the returned array are not disposed here. Callers still read properties from them, so disposing them inside this method would break those callers. I am only releasing the searcher and the collection. A separate copy step is an alternative, but it is more than this needs.

In the connect path, SetTimer and UsbConnectimer.Start() run before UpdateMessageBox. The comment says the timer resends the query every 0.5 s until the first name reply stops it. UpdateMessageBox only ends by throwing, for example when Disconnect closes the port. If that happens before any name reply arrives, the timer keeps firing against a closed port. The catch block already resets the button, closes sp, and clears Connected. It should also dispose UsbConnectimer. I use a null-conditional call because the exception could come before SetTimer has created the timer. I also update the comment so it says polling ends either on the first reply or when the connection ends. If the timer was already stopped by a reply, disposing it again is harmless.

The Send handler writes a sequence of commands to sp with no protection. It writes name, PIN, SSP, visibility, pair memory, the raw brightness byte, and then "/9" and "/5" for V2. For V1 it writes the name, "*WRITE", "*RESET", the visibility command, and "/9". If the device is pulled mid-send, or sp is already closed, sp.Write throws InvalidOperationException or IOException, and nothing catches it in this handler. I want the whole V2/V1 branch inside a try block. The catch mirrors the disconnect cleanup: close sp, DisableControls, set the button back to "Connect", clear Connected, and EnableBtVersionRb.

DisableControlsSending still runs before the try. The controls are normally re-enabled by setProgBartoZero when the 2 s storyboard completes. I need to check that setProgBartoZero does not turn the controls back on after a failed send has already called DisableControls. If it does, the user would see live controls on a dead connection.

Catching every Exception is broad. But the handler has nothing else to do besides drop to the disconnected state, and it matches the style of the connect catch. The catch does not set UsbConnectimer, so the timer is probably stopped by the read loop's own catch once sp closes. That is worth confirming.

A test should enumerate ports repeatedly and confirm handle counts stay flat. It should close or unplug the port, then press Send with both BtoneV2Pluged true and false, and check that no exception escapes, the button reads "Connect", Connected is false, and the version radios are enabled again. It should also disconnect before any name reply arrives and check that no further writes are attempted by the timer.